The monthly time summary report page reads two display settings, OcultarHorasWeb and OcultarSaldoWeb, from sisConfiguracaoGeral. The default for a missing value is passed in a roundabout way that makes the call harder to read than it needs to be. Tidy up these reads so the default is stated plainly. Behaviour must stay the same: a missing or non-numeric setting still ends up as 0.

Right now both settings are read with LordaVex.FuncoesWeb.LerCampoTabela, and its fallback argument is built as Convert.ToString(0). That call just yields the string "0" through an extra conversion, which adds noise to lines that are already long. The result then goes through Conversion.Val, Math.Round and Convert.ToInt32, so "1" becomes 1 and anything non-numeric becomes 0. I want the fallback written as the literal "0". The value passed in is the same, so the surrounding comments stay true and nothing downstream of intOcultarHorasWeb or intOcultarSaldoWeb changes. I am keeping the Val/Round/ToInt32 chain as it is, because changing how bad text is parsed would be a change in behaviour, and this task is only a cleanup.

The same kind of tidying is happening in the balance-formatting helper. There, VB Int wrappers around int division and modulo are being dropped and sSinal is renamed to sZeroMinutos. That code does not depend on this page.

A test should check that a missing row, "1", and a non-numeric value still give 0, 1 and 0 for both flags.